When a custom view frame (for example CustomViewFrameSelect.aspx with tabs enabled) stays open while the user signs out and back in from another tab, the frame's saved state is no longer in the session. Its next action, such as switching tabs, still comes back as if it succeeded, even though nothing on the page can work. The frame then sits in a broken state with no sign of what went wrong. A tab change on a frame whose state is gone should be reported to the client as failed.

The page's load step takes its active controls from Session[DATA_ACTIVE] and looks the stored grid up again by ID with Page.FindControl, so later calls use this request's control. After a sign-out and a new sign-in, that entry is missing. The cast yields null and the access to active.rgv throws. The code comment already says this, but the surrounding catch is empty. The exception is swallowed, the request carries on, and a direct method like OnTabChange is answered as done.

I don't want to remove the try/catch altogether. The same block probably also covers a storage lookup whose failure should only leave the search controls shown, and that is an acceptable degraded state. The condition that tells the two cases apart is whether active is still null when the catch runs. If the active controls were never obtained, the grids and direct methods cannot work, so I rethrow with a bare throw to keep the original exception. Otherwise I keep swallowing as before. I also need to fix the comment above the session read, which still says the empty catch swallows the exception. It should say the catch passes it on.

The test should reproduce the real sequence. Sign in, load the frame page and keep its HTML, sign out, sign in again, then post the frame's own hidden fields back with __ExtDirect set to "method", __ExtTarget set to "OnTabChange" and a panel name as the argument. The test scrapes those hidden fields with a regex and HTML-decodes them so the postback is valid. It should assert InternalServerError, which pins down that the missing-state failure now reaches the client.